When a ledger row with RefType 5 or 6 (payment receipt) or 21 to 26 (bill) is opened, this form still creates the receipt and bill report forms through the old AEJewelSilverPro.Reports namespace. It should open the report forms that belong to the project's own FentaNia.LanvaRio.Reports namespace, so these rows keep working as the reports move there.

Today the RefType branch for 5 and 6 builds an AEJewelSilverPro.Reports.frmRptPaymentReceipt and sets RecID, PRType and ShowOnlyReport on it. The branch for 21 to 26 builds an AEJewelSilverPro.Reports.frmRptBill and picks BillType from RefType. Both names are fully qualified, so a using directive does not help them. The report forms are being gathered under FentaNia.LanvaRio.Reports. A related form, frmCustomer2, is also moving into FentaNia.LanvaRio and now imports that Reports namespace. These two references are probably the ones still pointing at the old namespace.

I keep the full qualification and change only the namespace prefix. Switching to the short names would risk a clash with a same-named type imported from another namespace. The properties set afterwards stay exactly as they are. I still need to check that frmRptPaymentReceipt and frmRptBill in the new namespace expose RecID, PRType, ShowOnlyReport and BillType with the same types, and that the PrintBal values (passed as an int for bills) still fit. A test should open one receipt row and one bill row and check that the right report appears with the right type.